The host example can spawn another player's Soldier, but from the command line I can't do anything with it afterwards. Remote soldiers now get their place and stance from the network stream and react to what the other players' weapons send, such as weapon switches, shots, reloads, knife and grenades. I want to drive that by hand from standard input. I need to walk a named player's Soldier to a point, standing or crouched, and to call one of its RPCs with typed arguments. That way I can see the remote animations, sounds and effects without writing a test. `help` should list both commands.

Today the command handler can create rooms, add and remove players, and place a Soldier with `soldier <name> <x> <y> <z>`. Placing it uses PhotonCloud.InstantiateFor and names the object after the owner. Nothing moves that Soldier later or fires its RPCs. NetworkHendler on the remote copy now reads position, rotation and crouch state in OnPhotonSerializeView and writes the crouch value into `anims.state`. Setting the transform directly would therefore skip the stance and not match how a real remote client behaves. The remote player tests made the same choice: their Walk helper now goes through PhotonCloud.Receive with the PhotonView, a position, the rotation and a crouch int, instead of moving the transform. I'll follow that.

For `move <name> <x> <y> <z> [crouch]` I find the Soldier by name with GameObject.Find and take its PhotonView. I then feed it interpolated positions from where it stands to the target, one Receive per engine step of 1/30 s. A step of 0.1 per frame gives 3 m/s, so the frame count is the distance divided by 0.1, rounded up. It is clamped to at least 1, so a zero-length move still sends one stream with the new stance. The crouch flag is 1 only when a fifth word is literally "crouch". Rotation is kept as it is. After the loop I call Settle(), like the other commands that let the game run.

For `rpc <name> <method> [argument ...]` the difficulty is that PhotonView.Execute takes an object array and the console only has words. I look up the method by name, public or non-public instance, on the MonoBehaviours of the Soldier's own GameObject, and use the first component that has it. Its parameter types then drive the conversion. Numbers and booleans go through Convert.ChangeType with the invariant culture. Vector3 is written x,y,z. A Quaternion is given as Euler angles in the same form, because typing four quaternion components by hand is error-prone and a rotation is easier to think of in degrees. Pairing words with parameters by Zip means surplus words are dropped, and too few words produce a short array that Execute has to deal with. An unknown method name makes First throw, and an unknown player makes Find return null. I need to check how the caller of this handler reacts to such exceptions. Overloaded RPC names could make GetMethod ambiguous; I don't expect any on the Soldier, but I'll check.

The `help` text gains both commands with their arguments. I need the System.Globalization and System.Reflection usings for the culture and binding flags.

A test should check a few things. A `move` of a given distance should step the expected number of frames and leave the Soldier at the target. Adding `crouch` should make the remote animations play a crouch walk. Finally, `rpc mara WepCon 3 false` followed by a walk should show the pistol animations, matching what the remote player tests assert through Execute directly.